When a point of interest faces the camera, its world text box should take the "looking into camera" rotation. Today it often picks the left or right rotation instead, so the text appears turned sideways. That facing case should be detected reliably.

WorldTextBoxRotation computes a dot product between the point of interest's XZ direction and the camera's right vector flattened to XZ and normalized. It chooses rotationWhenLookingIntoCam only when the absolute dot is below Mathf.Epsilon. Both vectors come out of quaternion rotations, so a point of interest that truly faces the camera gives a dot that is tiny but nonzero. Mathf.Epsilon is the smallest positive float, so this near-perpendicular case almost never passes the check. The code then falls through to the left or right branch.

I will compare against a small named tolerance, 0.0001, with a comment explaining the float rounding. This is better than snapping or rounding the angles first. The threshold is still well below any dot a real sideways pose would produce. The test builds a camera yawed 30 degrees with some pitch and a point of interest yawed 210 degrees. These are exactly opposite, so the dot should land only near zero. After frames run, the test asserts that the box's localEulerAngles equal the into-camera value, Vector3.zero, and not ±90.